The generated model classes in the DecMod namespace implement INotifyPropertyChanged, but each one declares PropertyChanged with hand-written add and remove accessors. These accessors are marked synchronized and combine or remove delegates on a private backing field. That is a lot of boilerplate to read in every class, and it locks on the instance for each subscription. I want each class to expose a plain PropertyChanged event. Subscribing, unsubscribing and raising notifications should behave the same as now. This should apply to every class in these response types, so they stay consistent and are easier to maintain.

Right now every class in this file keeps a private propertyChanged delegate field. It then defines PropertyChanged as a custom event. The add accessor calls Delegate.Combine on that field, the remove accessor calls Delegate.Remove, and both are marked MethodImplOptions.Synchronized. RaisePropertyChanged copies the private field into a local, checks it for null, and invokes it with a PropertyChangedEventArgs built from the property name. The file has two such classes: the response wrapper that holds DecHGModAffirmData, and the affirm-data class that holds ModAffirmDataInfo, CopAffirmData and the EdocData array. The sibling files in the same namespace have the same pattern, so I am cleaning them all up together.

The explicit accessors add nothing the compiler doesn't already give me. A field-like event already produces add and remove accessors that combine and remove delegates. Modern C# compilers make those updates thread-safe with an interlocked compare-exchange loop instead of locking the instance. So the Synchronized attribute is just extra code that takes a monitor on "this". Removing it means outside code that locks on one of these objects can no longer block or be blocked by event subscription. I don't expect that difference to matter here.

The simplest fix is to declare PropertyChanged as a field-like event and drop the hand-declared propertyChanged field in each class. That leaves a problem: RaisePropertyChanged reads this.propertyChanged, which will no longer exist. It should read this.PropertyChanged instead. Inside the declaring class, the name of a field-like event refers to its compiler-generated backing delegate, so copying it to a local and null-checking it keeps the same race-free invocation. I could rewrite the raise as a null-conditional Invoke, but I'd rather keep the existing shape of the method and change only the field reference. That keeps the change small and uniform across files.

The edge cases are few. The old propertyChanged field is private, so a derived class that reached it directly would already have failed to compile. I'm not changing public surface: the event name, its type and the method signature all stay the same. XML serialization attributes on the properties are untouched, and events aren't serialized, so the serialized shape shouldn't change. I do need to confirm that no other member in these classes still refers to the lowercase field. I also need to apply the same edit to every class in the other generated files in this namespace, since they share the pattern.

A test should create one of these objects and subscribe a handler to PropertyChanged. It should then set a property such as DecHGModAffirmData and check that the handler runs once, with the object as sender and the correct property name. After unsubscribing, a second set should not invoke the handler. Setting a property with no subscribers should not throw.